In free mode the race HUD should be fully hidden, but one element stays visible: the lap-time difference text. The free-mode setup disables the position text twice and never touches the lap-time difference, apparently through a copy-paste slip. The free-mode test hid this. It only fails on a visible "GuiXXX" GUIText whose line does not end in ": ", so an empty but enabled element passes. Free mode should show no race GUIText at all, and the test should fail if any of them is shown, empty or not.

The free-mode setup disables GuiChronoTour, GuiNbTours and GuiPosition, then disables GuiPosition a second time. GuiChronoTourDifference is never disabled, so it stays enabled and probably renders with empty text. The free-mode test checks Shown() for any line that starts with "GUIText Gui" and does not end with ": ". That is exactly the shape of an enabled but empty element, so the check passes and the leftover HUD piece goes unnoticed. The exclusion looks like it was added to quiet a failure instead of finding its cause.

The fix in the setup is to make the repeated line target GuiChronoTourDifference. With that done the test can be strict: no shown line may start with "GUIText Gui". I prefer this over keeping the ": " exclusion, because the exclusion is the reason the bug survived. An empty text that is still enabled is still on screen in free mode and should count as a failure. One edge case needs a look: if any other "Gui"-prefixed GUIText is meant to stay visible in free mode, the strict assertion will flag it. From what the setup disables, that seems unlikely.

While editing these tests, I am also changing the position checks to take the magnitude of the difference vector instead of calling Vector3.Distance. This applies to the free-mode replace check, the bot movement check in the control tests, the mine placement check in the attack tests, and the impact landing check in the boat physics tests. Mathematically they are identical, and every threshold stays the same: < 0.5f, > 1f, < 2f and < 1f. The motivation is probably that the Vector3 the tests use does not reliably support Distance. I still need to confirm that against the engine stubs before relying on it. Either way, the magnitude form only needs subtraction and magnitude.

The tightened free-mode assertion is now the test that pins down the bug. It fails while GuiChronoTourDifference is left enabled and passes once it is disabled. The rest of that test stays as is: the boat's starting x and z, the INTERFACE toggle and slider, RESUME restoring timeScale, REPLACE returning the boat near (0, 0, -5), and RETIRE loading Menu.